Opening a motion file builds whatever types the file names, and only then discovers it is not a motion file. A file that holds some other type gets objects of that type made, with their callbacks run, before the open fails. Such files should be refused before anything is built, with the usual "파일 열기 실패" message.

Today the file-open handler gives the stream to a plain BinaryFormatter and casts the result of Deserialize to MotionDataFile. The formatter builds the whole object graph first, so a wrong type is only caught at the cast. By then any IDeserializationCallback on a foreign type has already run. Checking the result afterwards cannot help, because the objects already exist. The decision has to be made while type names are being resolved. So I'll put a SerializationBinder on MotionDataFile. It accepts only MotionDataFile, RobotData, RobotData.FunctionEnableByte, MotionData and MotionData.MotionStep, and their array forms, which arrive as the full name with "[]". For any other name it throws SerializationException.

The open handler then sets bf.Binder before Deserialize. Its existing catch should turn that exception into the same error box; the handler's catch probably needs a quick look to confirm it. Primitive fields probably never reach the binder, but I should check that the motion types have no other non-primitive fields the list would reject. The test serializes a [Serializable] NotAMotion whose OnDeserialization sets a static flag. It then opens that file and asserts the "파일 열기 실패" message and that the flag stays false.